The BasicsWinCtrl extension-method class carries two thin wrappers: double.UnitStringFromSI(IUnit) and IRecurSerializable.SerializeToMem(). They only forward to the static methods on Basics.Unit and RecurSerializable. Drop them so callers use those static entry points directly and the extension surface stays lean.

Right now the extension class in BasicsWinCtrl has two one-line wrappers. UnitStringFromSI(this double, IUnit) just calls Basics.Unit.UnitStringFromSI(Value, Unit). SerializeToMem(this IRecurSerializable) just returns RecurSerializable.SerializeToMem(Obj). Neither adds any logic. They duplicate API that already exists as static methods, and they put convenience members on every double and every serializable object. I'm removing both and leaving their neighbours alone: Sign, Abs and the DeserializeFromMem wrapper stay. Keeping DeserializeFromMem while dropping its counterpart is a little asymmetric. Still, it extends byte[] rather than the serializable type, so I leave it for now.

The main risk is callers. Any code that writes value.UnitStringFromSI(unit) or obj.SerializeToMem() will stop compiling, and I still need to search the project for those uses. Each one gets rewritten to call Unit.UnitStringFromSI(value, unit) or RecurSerializable.SerializeToMem(obj), which behave exactly the same. There is no runtime change to test. A clean build is the check, plus any existing serialization round-trip test, which should now call the static method.